The endless-mode button, on both the world screen and the level screen, opens endless mode straight away, even for a new player who has not reached it yet. Endless should stay locked until level 1-8 is passed, as the system unlock table says. Until then, pressing the button should show the usual unlock tip instead of switching modes, so the progression stays in the intended order.

Today UIWorldMain and UILevel both hook button_endless to ClickEndless with a plain Register, so nothing checks progress. The elite, purgatory and tech lab buttons already go through UITool.IntBtnSystemUnlcok with their ESystemUnlockType. That helper probably handles the locked tip and the click gating in one place. So I'll give endless the same treatment with ESystemUnlockType.endless on both screens and drop the plain Register calls. That beats a hand-written level check in ClickEndless, which would copy the gating logic and could drift from system_unlock.csv.

The existing endless tests open the panel right after boot, so they now need 1-1 through 1-8 passed first. A small helper can call LevelDataManager.PassLevel for each of those levels. A new test should cover the locked case. On the world screen the tip has to read "Endless mode opens after you pass level 1-8." On the level screen LevelType has to stay Normal. After passing to 1-8, pressing the button should switch it to Endless. WeaponTests already reads the message box through a private Tip helper, so I'll move that into GameHost and have both test classes share it.